When the Orchestra settings are loaded from the resource folder, any import error in those files is lost. ChargeDonneesXml assigns each file's error container to its own parameter. The caller never sees the errors and believes the load worked. Errors from every file should reach the caller's container so that a bad settings file gets reported.

Today ChargeDonneesXml loads every XML file in the resource folder inside one transaction. For each file it sets its errorContainer parameter to the result of ImportXmlDocument. The parameter is passed by value, so the new reference never leaves the method. Each file also overwrites the previous one, so even locally only the last file's errors survive. The caller's UbiErrorContainer stays empty no matter what goes wrong. I could make the parameter ref or have the method return a container, but that changes the signature and every caller. Copying each import's result into the container the caller passes, with CopyFrom, keeps the signature and gathers the errors from all files. The doc comment has to change to say so. The transaction still commits as before. Whether errors should block the commit is a separate question, and I'm not taking it up here.

The test should pin down that a file which fails to import leaves exactly one Error-severity entry in the caller's container. The method is internal and static, so the test calls it through reflection on the store's assembly. It writes a parametrage.xml containing an unknown element into the folder the initialisation reads. Under Mono the backslashed path is probably a literal directory name, while the files are read through a URI. So the test writes the file in both the backslashed form and the Path.Combine form, and deletes both folders in a finally block.